The team-invite code for gang and nearby players builds player guids with a bare magic number, 2058u, as the high part. Other social and gang code does the same. This is hard to read and easy to get out of sync. Use one named player type value everywhere instead.

In InvitePlayerSlot, the Gang and Near invite branches each call ObjectDef.MAKE_GUID with 2058u and either gangMem.playerId or nearMem.lowGuid. They then cast the result to uint before passing it to SendTeamInvite, so only the low 32 bits reach the request. The literal says nothing about meaning. The same number is also repeated in the social slot, the friend recommendation slot and GangCommanderForm's lookup into m_PlayersDir. If one copy drifts, guids stop matching player lookups without any visible error. I replace every copy with ObjectDef.TYPE_PLAYER so each call site states that it builds a player guid.

This is purely a readability and consistency change. The constant must equal 2058u, or the m_PlayersDir lookups and the social guids would change meaning. I still need to confirm that TYPE_PLAYER has that value and a type that MAKE_GUID accepts. The invite behaviour should not change, because the cast keeps only the low part anyway. A test should check that MAKE_GUID(TYPE_PLAYER, id) matches the old result for a sample id.